The editor tests only check the text accessor on a bare editor. Nothing exercises the real editor joined to the program's view models through the main window's editor host. So regressions in the wiring can slip through unnoticed. That wiring covers caret and edit tracking, unread-line colouring, the Ctrl+P paragraph mark, trigger-character quick input, Ctrl+wheel font sizing and the show-spaces toggle. I want headless tests that drive a real editor in a window, using the app's own service setup with an isolated config file. The tests should confirm each of these behaviours end to end, the way a user triggers them from the keyboard and mouse.

Today the EditorTests class tests text selection on the editor directly, for example that SelectTextWithCrossLine cuts a range past the document end back instead of throwing. That covers the accessor but not the glue: MainWindowEditorHost attaching a TextEditor to MainWindowViewModel, and the view model's editor, files and config parts reacting to input. Those are the places most likely to break when the shell is refactored. So I want tests that build the program's real object graph rather than mocks.

I'll add a shared helper that builds a ServiceCollection and runs App.ConfigureServices. It then overrides IConfigStore with a FileConfigStore pointing at a fresh temp directory, so the tests never touch a user's real config and don't leak state into each other. ConfigService is also a static instance, so I set it from the provider. The wiring in IMainWindowComposition.Wire must run too, otherwise the view model pieces aren't connected. The editor gets ShowLineNumbers as in MainWindow.axaml, goes into a shown Window, and is attached via MainWindowEditorHost. Then I open a fake OCR file and build an OcrDocument from the given lines, with every word's IsView false so all lines count as unread. I focus the text area, pump the dispatcher and ensure visual lines so later assertions see rendered state. Returning the vm, editor and window lets each test drive input through the headless window helpers (KeyTextInput, KeyPress, MouseWheel) instead of calling handlers directly.

The first test checks that an unread line has a background brush. After moving the caret to line 2, column 3 and typing "f", the document words become "abc", "def". It then checks that the document and the current file are flagged modified. Lastly the status text should read "L: 2  Col: 4" and the line's background should be gone once visited. The status text is throttled to one update per 50 ms, so RunJobs alone is not enough. I push a DispatcherFrame that a DispatcherTimer ends after 120 ms, which leaves room past the throttle window without a sleep. I use StartsWith since the status text probably carries more after the position.

Ctrl+P should mark the caret line as a paragraph start. I assert on Words[2].IsParagraphStart and that ActualParagraphCount goes up by one, so the count is checked relative to before. Quick input needs a trigger char set. The default may be empty until a profile loads, so I set "/" as a signed-in user's default would and add an entry with trigger "ks". Typing the trigger and "k" then pressing Enter should replace the typed text with the content, leaving "abཀཁ". This also checks that the trigger text is removed, not just appended to.

For font size, a Ctrl+wheel up should raise Config.FontSize by one, and a plain wheel must not change it. That edge case guards against the handler ignoring modifiers. ToggleShowSpaceCommand should switch on editor.Options.ShowSpaces with a non-empty glyph, since a blank glyph would make the option invisible.

No production code changes here. I need the extra usings for Avalonia input, headless, AvaloniaEdit code completion, DI and the ProofMate namespaces. The helper is internal static so other test classes can reuse it. Whether FileDataInfo.HasUnsavedEdits is driven by the host or by the view model still needs a look, but the test only pins the observable outcome.